Tapping a category entry in the new store's carousel lists that category's items and recentres the carousel. However, the category heading does not update the way it does when the page's arrows are used. A tap on a category should select it exactly as the arrows do, with the heading, spring and item list all following.

Right now OnButtonClick does its own version of selection. It calls OnItemClicked on m_INGUINewStoreStateCallBack when that callback is set, and it springs m_DraggablePanel to centre this entry with SpringPanel.Begin. Nothing in that path touches the page's category label, m_catergory. So after a tap the label can still name the previous category, and the tap and the arrows have drifted apart. Patching the label in from here would just be a third copy of the selection logic. Instead I fetch the active CNewStorePage through CGameUIManager's GetNguiPageFromActiveListByType with ENguiPageType.NewStore, and call its OnGetStoreItem with m_StoreObjectType. That is the selection path the page itself owns.

Some edge cases need checking. The cast assumes the NewStore page is active, which should hold whenever this button can be tapped, though the lookup could return null if it isn't. I also need to confirm that OnGetStoreItem really does show the heading, spring the carousel and list the items, as the new doc comment claims. Once the tap no longer uses the callback and panel fields directly, they may be unused here. The store test that taps the Long Bat should also assert that the heading reads "BATS". In the test harness, the command that calls Send now reports a missing method separately from a missing object, which makes a mis-wired button easier to diagnose.